Setting a localized title or description for a localized child report renames the fetched child object in memory only. The InfoStore never receives the change, so the child keeps its old name or description. Separately, setting a description fails when the child has no description. Changes should be stored, and a missing description should not cause a failure.

When a localized title is set, the code queries the child by SI_ID, takes infoObjects[1], and sets its Title only if the current Title still equals the old localized value. The comment already says the change is made on the queried instance only. Nothing commits it, so later queries return the unchanged child. The description path has the same gap. It also calls childObject.Description.Equals(...), which throws when the child's Description is null. I want to call infoStore.Commit(infoObjects) right after each assignment, inside the same guard, so the commit only happens when the value really changes. For descriptions I want to switch to the == comparison the title path uses, which handles null. The comment should be reworded to say the change is committed. The unused InfoStore namespace import can go.

Tests should check that a later query of the child returns the new title. A second identical SetLocalizedTitle call should return false. A child with a null description should not throw. The store probably needs to support Commit, which is worth checking.